When an MS Access database path is set with an uppercase or mixed-case extension, such as "Calls.ACCDB", it gets the Jet 4.0 provider instead of ACE and fails to open. Any ".accdb" file, whatever its letter case, should open with the ACE provider.

Right now, when OLEDBcon exists and PDCSettings.MSAccessDatabase is not empty, the code chooses the provider with a plain EndsWith(".accdb"). That comparison is case-sensitive, and the comment beside it says so. Only an all-lowercase extension gets Microsoft.ACE.OLEDB.12.0, and every other name falls through to Jet 4.0. Windows file names ignore case, so a user who browses to or types "DATA.ACCDB" gets a connection string that cannot open that format. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith. That keeps the single check and avoids allocating a lowercased copy. An ordinal comparison also won't drift under culture rules the way ToLower can, as with the Turkish I.

The ".mdb" files and any other names still go to Jet. A name that is only ".accdb" still matches. The comment has to change because it now states the opposite. A test should set MSAccessDatabase to an uppercase and a mixed-case ".accdb" path and check that the connection string names ACE. It should also check that an ".mdb" path still gets Jet.